The satellite database code in the SingleFeederSatellite namespace has become hard to read in a few places. TestConnection juggles a temporary copy of the server-connected flag, assigns the out parameter only at the very end, and compares a bool against false. One method parameter name is misspelled. A wrapper seeds an inserted-id variable with an arbitrary magic value. A loop over translation data uses a vague name for the translation set id. Please tidy these spots so the intent is obvious to future maintainers, with no change in behaviour.

At present TestConnection declares a local serverConnectedX, passes it to OtherSharedCommands.TryConnectDatabase, uses it when choosing which error box to show, and only at the end copies it into the out parameter serverConnected. The final return also reads dbConnected != false, which is just a roundabout dbConnected. None of this is wrong, but the extra variable makes the method harder to follow. Assigning the out parameter up front also makes it clear that it is false when no DbServer is configured and TryConnectDatabase is never called.

The fix is to set serverConnected = false at the top and pass serverConnected straight into TryConnectDatabase. The branches then test the parameter itself, and the return becomes serverConnected && dbConnected && dbVersion >= 100101. I considered keeping the local and only cleaning up the return expression. Passing the out parameter directly is simpler, and C# allows it because the parameter is definitely assigned before it is read. The new early assignment also satisfies the compiler on the path where DbServer is empty.

The remaining edits are renames and one initializer. In ExecuteSql, retunNums becomes returnNums. The method only throws NotSupportedException, and renaming a parameter changes no calls unless someone passes it by name; it is probably worth a quick search for named arguments. In the short ExecuteNonQueryWithParams overload, insertedId starts at 42l. Its value is handed by ref to the four-argument overload, which presumably overwrites it. I will write it as long insertedId = 0, so the type is explicit and there is no odd literal with a lowercase l suffix. If the inner overload ever reads the value before writing it, switching from 42 to 0 could matter, so I need to check that overload before relying on this.

In the loop that builds paragraphsAndTranslationSets and spanIds, strId holds value[1]. Judging by where it is stored, it is a translation set id, so translationSetId describes it better. Every use inside the loop body must be renamed together: the Add into paragraphsAndTranslationSets, the ContainsKey check and the Add into spanIds. The dictionary keys themselves stay the same.

A test for TestConnection should check that serverConnected is false and the method returns false when DbServer is empty. It should check that serverConnected matches what TryConnectDatabase reports when a server is set. It should also confirm the method returns true only when the server and database are both connected and dbVersion is at least 100101.